After the shared settings and licence manager moved into the common IXDARIA.Data library, the SysaVio application's startup no longer binds its settings load and restart-mode licence manager to those types. These calls must keep working so the app starts and settings populate.

In Run, startup calls Data.SettingsItems.Load() before building the Autofac container from AppData.Settings. Later, when the licence is declined, it creates Data.fmLicenseManager with OnlyRestart set and calls Run. Both rely on the short name Data. Inside namespace IXDARIA.SysaVio, C# looks for Data in the enclosing class first, then in IXDARIA.SysaVio, and only then in IXDARIA. That lookup now probably lands on something other than the IXDARIA.Data namespace, such as a SysaVio-level Data symbol or a member called Data in the enclosing class. The result is either a compile error or a binding to the wrong type.

The simplest fix that leaves everything else alone is to write IXDARIA.Data out in full at these two places. I prefer that to renaming whatever shadows Data or adding an alias, since either would touch more code. The unqualified AppData uses still need a look to confirm they resolve to IXDARIA.Data.AppData. A check should confirm that AppData.Settings is non-null after Load, and that the licence manager opened here is the IXDARIA.Data one with OnlyRestart set.